When a player never entered a name, some screens show a blank where "Player n" should be. For example, the winner message at the end of a resumed online match comes out empty. Every place that shows a player's name should fall back to the localized "Player n" label.

Right now `ActualPlayerName` is a plain public field that may be null or empty. Only `PlayerName` applies the fallback, which formats `LOC_Player` with `Index + 1`. Any code that reads `ActualPlayerName` directly gets nothing for unnamed players. The winner text is probably one such reader. I could track down each caller and switch it to `PlayerName`. But turning `ActualPlayerName` itself into a property fixes every reader at once, and a setter backed by a private `_name` keeps existing assignments compiling. `PlayerName` stays as a thin alias. An empty string falls back just like null does. Setting null clears the name.

The trade-off is that `ActualPlayerName` no longer reveals whether a name was actually given. Any code that tests it for emptiness to decide something still needs a look. Names now outlive a clean load, so `Game.Load` should reset them to null. `MatchData` should also fill in each player's `TotalScore`. The test should resume a match on a later hole with unnamed players. It should check the accumulated totals and that the winner text reads "Player 2 wins!".